The settlement-to-budget save code, and the conversion code around it, carries using directives for namespaces it no longer draws anything from, such as InterfaceAndModel.Helpers and WPF.PrintModel. Once the conversion helpers move into the Jssh common helpers namespace, these stale imports should go, so each file lists only what it really depends on.

This file, in the Save.JsToYs namespace, still imports Alvorio.ZaoJia.NetCore.InterfaceAndModel.Helpers and Alvorio.ZaoJia.NetCore.WPF.PrintModel. The helpers it actually relies on, such as the backup helper, the budget→settlement data helper and the fee-rate config type, now live in Alvorio.ZaoJia.NetCore.WPF.Jssh.Common.Helpers, and that namespace is already imported. So the two imports are probably left over from an earlier layout. I plan to drop both and keep the others, including Jssh.Common.Helpers, Models.ShExpand, the Singleton helper and GcFunctions.Extension.

The risk is that some extension method or type is still resolved only through one of the two removed namespaces. Removing an import changes no behaviour, so the real check is that the project still compiles. An ambiguous or missing extension method would show up there as a build error. The sibling save files need the same cleanup of their stale imports, such as CommonAPI.Helpers and Helpers.ModelExtension, and each of them needs the same compile check.